The sponsor checks in the benchmark chooser no longer match the sponsor enum's "no sponsor" value. Everywhere that tests for "no sponsor" should compare against that single value, so the project compiles again and sponsor panels and sponsor cost checks behave correctly.

In BenchmarkChooseUI, two places compare a benchmark's sponsor against BenchmarkInfo.SPONSOR.NONE. One hides the sponsor info object (index 7) when there is no sponsor. The other gates the sponsor switch during selection, right after the money check. Other scripts spell the same idea differently: CalendarScript uses BenchmarkInfo.Sponsor.None and BenchmarkUI uses SPONSOR.none. The "no sponsor" value the enum defines is probably NULL, so these spellings are stale or were never consistent and fail to resolve. I'll point every check at SPONSOR.NULL rather than adding aliases to the enum. Aliases would keep several names for one meaning and make drift likely again.

The same cleanup touches places that use allEvents and EventIcon.Event as BenchmarkInfo. Those need explicit casts, which suggests those members hold the EventInfo base type. Any further references to the old names still need a search. A test should check that a benchmark with sponsor NULL hides info object 7 and skips the sponsor switch, while a sponsored one shows it.